When I edit the settings of a create-type template and cancel, the template must return to exactly the create settings it had before. The create path now routes those settings through the general clone-settings holder and casts them back. That is fragile and may not keep the create-specific data intact.

In the create branch of the edit handler, the code stores cur_CreateVM.Properties4Create in oSourcePropertiesToCommit. That variable is shared with the clone branch and is probably typed as the general PropertiesToCommit. The code then hands oSourcePropertiesToCommit.Copy to EditTemplate. On cancel, it puts the value back with CType(..., CreatePropertiesToCommit). Because the variable's static type is the base type, the Copy that gets called may be the base one, depending on whether Copy is overridden. The restore also relies on a runtime cast that the compiler cannot check.

I want a local variable typed as CreatePropertiesToCommit, used only in this branch. Copy then resolves against the create type, and the cancel path restores the same reference with no cast. I would rather do this than widen the shared variable, so the clone branch stays untouched. After the branch, oSourcePropertiesToCommit no longer holds the create settings. I still need to check whether the code that "runs after every edit" reads it. A test should edit a create template, cancel, and confirm Properties4Create is the original object with its create-specific fields unchanged. It should also confirm that an accepted edit still updates the summary and sets m_bChanged.